Several places in the app still carry bare numbers: the 1280 and 720 design dimensions in layout and animation code, package and category ids like 1, 3 and 5 in purchase popups and tests, word-mode 3, and the 0 and 1 passed when opening the dual event popup. Nobody can tell what a given number means without tracing it. The problem is worst around purchases, where mixing up the full package and the V2 full package is easy to do. I want these values to read by name, with the behaviour left exactly as it is now.

In MainManager the contents clip range is built from 720 and 1280 written inline. The comment says the clip area is centred on a 720-unit design height, so the y offset is -(ScreenHeight-720)/2. Two calls pass 0 and 1 to popupManager.OpenDualEventPopup. The first call is on the startup event path and the second is in the branch that reacts to dualPopup, but neither number says which mode of the popup it picks. AniCloud and AniButterfly also divide 1280 by widthDivideValue. The popups and tests use raw package and category ids in the same way.

I'll use shared screen-width and screen-height constants for the design size. For the dual popup I'll put named mode values on DualEventPopup itself, DUAL_EVENT_START and DUAL_EVENT_CONTENTS, because the meaning of those numbers belongs to that popup. Package ids and the my-word mode go on Word next to the other word and package concepts. Each constant must keep today's value exactly: width 1280, height 720, start 0, contents 1, and the existing package numbers. The ScreenHeight > 750 threshold is a separate tuning value, so I'm leaving it as it is. I also need to check that every use is floating-point where it needs to be. The clip math is divided by 2f, and the animations divide a width that used to be a float literal. If SCREEN_WIDTH is an int, widthDivideValue is probably a float, so that division probably stays float, but I'll confirm it.

The same pass touches the other popups and the tests. The tests in CoreTests should keep asserting the same purchase results: consonant alone doesn't close the DC event, consonant plus consists buys the full package, and full is needed for V2. This time they should use the named ids, so the tests pin down that each name still maps to the same package.